Choosing the data cache in the producer does not open anything. It only shows the warning "The data cache is not available." Users need the data cache dialog to open again so they can work with containers and update them.

Today the producer's data cache entry only reports a warning with code itgencun047, because DataCacheTextForm is left out of the build. I want to construct the form and call Show instead, but the form no longer compiles against the current helpers. Its question prompts pass "itgendcm002" and "itgendcm007" positionally after the 600 and 100 arguments. The prompt helper probably has another optional parameter in that position now, so I'll pass those codes as named messageCode arguments so they can't bind to the wrong parameter. The _dataCacheProvider update call also looks like it takes one more trailing argument now, and I'll pass null for it.

I'm switching from DcUpdateStrategy.Incremental to DcUpdateStrategy.Default. Default probably matches what other callers use, but I still need to confirm that it behaves as intended here. Other files, and probably the build configuration, also have to change so the form is included.

A test should check three things. Opening the data cache shows the dialog instead of the warning. The prompts carry their message codes. The update receives the container and the Default strategy.